The sample app's control code uses cryptic local names. In the target-type editor a TargetType variable is called "tt", which makes the sample harder to read for developers learning the SDK from it. These locals should get descriptive names, and behaviour must not change.

In this control the constructor fills _cbTargetTypes by looping over _Interface.ListSupportedTargetTypes() with a loop variable named tt. OnTargetTypeChanged casts _cbTargetTypes.SelectedItem to a local also named tt and passes it to _Interface.CreateTarget. Both are plain local names with no effect on behaviour, but "tt" says nothing to someone reading the sample. I'm renaming both to targetType. That matches the type name and doesn't clash with anything else in either scope. The same cleanup is going through other controls too: angle becomes angleObservation, and the misleading formatted flag becomes parseFailed.

This is purely a rename inside method bodies, so no callers or public members change. I'll leave ctrl and the other locals in this method alone to keep the change narrow. No new test is needed. The existing behaviour should hold: the combo box still lists every supported type, and selecting one still creates a target and rebuilds the editor panel. A build plus a quick manual check of switching target types is enough.